Library V2 folder configuration and document checks are saved to libraryv2_checks under entity types "Library" and "Attachment". The repository that reads document checks joins on entity type 'File', so checks attached to documents are never returned with them. Folder and document checks should be stored and read under the entity types "Folder" and "File".

When a folder is created, the service writes its checks row with EntityType set to LibraryV2EntityType.Library. When a folder is read, it calls GetChecksByEntityIdAsync with LibraryV2EntityType.Library to build FolderConfiguration, and a blank value falls back to an empty object. When attachment checks are saved, the row gets LibraryV2EntityType.Attachment. The repository describes libraryv2_checks as one row per entity type and id. Its attachment select joins on c.entity_type = 'File', so nothing the service writes for a document ever matches, and ChecksString stays null. The naming the repo uses is the one I keep. I switch the service to Folder for the folder write and read, and to File for the attachment write. That also keeps the folder write and read in step with each other.

I still need to confirm that LibraryV2EntityType has Folder and File members and that GetChecksByEntityIdAsync maps the enum to the same string used on write. I also need to check for any other calls that still pass Library or Attachment. Rows already stored under the old strings will no longer be found, so existing data probably needs a migration. Tests should pin down two things. A folder created with a configuration reads back with that same FolderConfiguration. Checks saved on an attachment appear in the document listing.